The playout code names the two sync playout channels and the playing state inconsistently. In this file they are PlayoutM/PlayoutS and PLAY. Elsewhere the same channels appear as Key/Fill or Channel4/Channel5, and the state as Playing. These names no longer line up with the channel and player-state enums the code compiles against. The project should build again, with every place that talks about the first/second sync player or "currently playing" using the one canonical name. That way nobody has to guess which physical channel a branch refers to.

In the sync-play format reset, this code fetches playerA and playerB with GetContentPlayer(ChannelType.PlayoutM) and GetContentPlayer(ChannelType.PlayoutS). It then takes ChangeStreamFormat on each in A-then-B order. The NDI-output paths re-show the still when ContentPlayerWrapper.CurrentState != PlayerState.PLAY. The channel and state enums are being consolidated, so PlayoutM/PlayoutS and PLAY are probably no longer valid members. The sibling files also use Key/Fill, Channel4/Channel5 and Playing for the same concepts, so the same channel has several spellings across the code.

I am moving every reference to ChannelType.P1/P2 and PlayerState.Play rather than adding aliases for the old names. Aliases would keep the ambiguity alive. A rename per call site keeps behaviour identical as long as the mapping is right. The risk is purely in the mapping. The master or A side, previously PlayoutM (and Key, Channel4 elsewhere), must become P1. The slave or B side, previously PlayoutS (and Fill, Channel5), must become P2. Getting that backwards would silently swap the lock order in the reset block, which the comment says is fixed A-then-B. It would also swap which player gets which format reset.

The other files need the same treatment: Playing becomes Play, and TransportId.Forward/FastForward become Play/Fastforward. Comments that still say "Channel5" probably need a look afterwards. A test should confirm the build compiles. It should also pin down three behaviours. First, the sync format reset still acts on both players in A-then-B order. Second, the still is re-shown when the NDI output is enabled while not in the Play state. Third, a non-master sync channel still redraws through SlavePlayout.